Loading a sequencer configuration always replaces its name with the first known configuration, even when the stored name is valid. When the stored name is missing, the fallback is also incomplete. The stored configuration should stay in use when it exists, and the default should be fully switched to and reported only when it doesn't.

Right now, whenever `listaImenaSekvencerskihKonfiguracija` has entries, `sSekvencerKonfiguracijaIme` is set to the first entry with no condition. A valid stored configuration is therefore silently overwritten. The fallback case is also wrong: `iSekvencerKonfiguracija` keeps its old value and `on_different_configuration` is not raised. The index and the warning path can then disagree with the name.

I'll make the fallback conditional. It applies only when the list is non-empty, `sSekvencerIme` is not in the list, and the current name isn't already the first entry. Inside that case I set the name, set the index to 0 and set `on_different_configuration`, matching how the earlier branch flags a switch. The comment needs rewording from "stays in use" to "is switched to". A test should cover four cases. A stored name present in the list leaves the name unchanged. A missing name switches to entry 0 with the flag set. A name already equal to the first entry raises nothing. An empty list changes nothing.